The gatcha chest screen no longer compiles. It still uses the old enum member names: LootCategory.Regular and LootInfoType.GearInfo. The shared loot enums now use LootCategory.Normal and LootInfoType.Gear. The screen needs to use the current names. Until it does, the chest open/reset flow and gear card handling stop building, and the rest of the UI cannot build either.

UIGatchaChestComponent checks _lootCategory against LootCategory.Regular in two places. Both are on the reset path after the continue button and on the chest-open path after NextShowCard is scheduled. Each picks between _regularChestComponent and _premiumChestComponent. Separately, it checks loot.LootInfoType against LootInfoType.GearInfo in two places. One decides the card status for gear and casts to GearLootInfo. The other chooses the gear atlas by WeaponType when a traveling card is set up. Those member names are gone from the enums, and the replacements are Normal and Gear. Other UI code is being moved over the same way, for example LootType.Weapon becoming LootType.Gear in the small card view.

The fix is to rename only, so the branch logic stays the same. Normal takes Regular's role and still selects the regular chest. Anything else still falls through to premium. I should confirm Normal is really the old Regular and not a new split that adds more categories, because the else branch treats every non-normal value as premium. I also need to check that nothing serializes these enums by name, such as inspector fields or saved data. A quick check is to open a normal chest and a premium chest and confirm the right chest animates. Gear cards should also get the right weapon atlas.